Assets have no way to record a service entry today. I want a form where a user can add or edit one: what was done, its type, who did it, a purchase order number, the dates and the costs. Saving it should also carry the next due date over to the asset.

The service data class in the DAL already exposes Notes, PartsCost, ServicePersonnel_ID, ServiceType_ID, TaxCost, LaborCost and NextDueDate through GetColumn and SetColumn, keyed by constants in ColumnNames. It has nothing for the purchase order number, and it has no property for the row's own key, ServiceID. The new presenter reads and writes service.PONumber. After a save it raises ServiceEntrySaved with the entry's ID as the sender, and that ID probably comes from ServiceID. So I add both as virtual properties in the same style, and I add matching ColumnNames constants in the same alphabetical order as the rest.

The column itself still needs a look, to check that the Service table has PONumber and that ServiceID is its key. The test has to pin down several things. It saves an entry with a description, a next due date and a parts cost, and then reloads that entry by the ID from the event. It checks that the description and cost survived the round trip. It checks that the asset's NextServiceDueDate now matches the date entered. It also checks that no service entry form is left open.